The SMS setup window's character limit ignores how GSM messages are actually counted. One SMS holds 160 GSM 7-bit characters, and extension-table characters such as braces or the euro sign take two. Texts that look like they fit can overflow. Mail text must stay unlimited.

The SMS setup window needs a single shared place to decide how much room an SMS text has left. An SMS holds 160 characters of the GSM 7-bit alphabet. Characters from its extension table (^ { } \ [ ~ ] | € and form feed) are sent after an escape, so each counts as two. Mail addresses take no such limit, so for them the remaining count is effectively unbounded (int.MaxValue) and the limit is never reached. I'll put this in a small singleton helper in FENTATIA.Model.Helpers. That keeps the counting testable outside the WPF window, and the window and anything else can reuse it. "Reached" means zero or fewer characters remain, so a text of exactly 160 counts as full. A null text counts as empty.

A test should pin the boundary. With 157 'a' characters plus one '{', the length is 159, so 1 character remains and the limit is not reached. Adding one more character hits the limit for SMS but not for mail.